Analytics calls today go through static methods on the analytics manager. That ties every caller to one concrete class, and nothing makes sure a single manager lives across scenes. The game is moving its services (ads, analytics) behind a shared service locator. Analytics should be reached the same way. It should keep one instance for the whole session, and it should also record which game mode was played.

Right now GameStart, GameEndWithScore, LogBuySkin and LogSkinUsed are static. They forward to DalmevanSauce or GameAnalytics, and UIManager calls them directly on the class. The new AdManager already registers itself into DalmevanServiceLocator.Ads in Awake, keeps the first copy with DontDestroyOnLoad and destroys any later one. I want analytics to follow the same pattern. Awake assigns DalmevanServiceLocator.Analytics when it is null, otherwise it destroys the duplicate, and the methods become instance methods. I'm renaming GameEndWithScore to GameEnd while I'm at it. Its summary still says every end is sent as a win, and it still passes true to OnGameFinished. I'm adding LogGameModePlayed to send a "GameMode:{id}" design event. Mode ids now come from GameModeManager rather than the HoleLobbyManager enum.

Not everything moves. LogCustomEvent, and probably the other logging helpers between these methods, stay static, so UIManager keeps calling AnalyticsManager.LogCustomEvent. Callers now rely on an AnalyticsManager object existing in the first loaded scene. Otherwise DalmevanServiceLocator.Analytics is null and UIManager's StartGame and EndGame throw, so the bootstrap scene needs a check. Every other caller of the old static names has to move to the locator. A test should load two scenes that each contain the manager and check that only one survives and stays registered.